The Android binding places the Mapbox attribution settings interface, and its siblings for the logo, compass and scale bar plugins, under a `Com.QuavaVo.Plugin.*` namespace. That name does not match the Java packages they bind (`com.mapbox.maps.plugin...`), so code written against the usual Mapbox .NET naming does not compile against this binding. These types should live under `Com.Mapbox.Maps.Plugin.*.Generated`, mirroring their Java packages. The change must not break the Java-to-.NET dispatch for any getter or setter. It also needs to be applied the same way across all of the plugin settings interfaces.

Today `IAttributionSettingsInterface` and its invoker sit in `Com.QuavaVo.Plugin.Attribution.Generated`. The interface carries a `Register` attribute that maps it to `com/mapbox/maps/plugin/attribution/generated/AttributionSettingsInterface`. Each property accessor has its own `Register` with a connector string of the form `GetGetPositionHandler:Com.QuavaVo.Plugin.Attribution.Generated.IAttributionSettingsInterfaceInvoker, QuavaVo.Binding.Android`. The static `n_Get*` and `n_Set*` callbacks resolve the managed peer with `Java.Lang.Object.GetObject<global::Com.QuavaVo.Plugin.Attribution.Generated.IAttributionSettingsInterface>`. All six properties follow this pattern: Position, IconColor, and the four margins.

The problem is simply that the .NET namespace does not follow the Java package. Changing the `namespace` declaration alone would not compile, because the `GetObject` calls use fully qualified names that the compiler would catch. The connector strings, though, are plain text that the runtime resolves by type name. If they still named `Com.QuavaVo...` after the type had moved, the build would succeed and the first call from Java into a getter or setter would fail. So every occurrence of the old namespace has to be rewritten together: the namespace declaration, the interface-level `Register` invoker name, every accessor's connector string, and every `GetObject` type argument.

I considered keeping the old namespace and adding aliases or thin forwarding types under the new name. That would leave two names for one Java peer, and it would need its own `Register` handling, which invites duplicate registrations. A straight rename is cleaner and matches the code's existing pattern of one namespace per Java package. The assembly part of each connector, `QuavaVo.Binding.Android`, stays as it is, because the assembly itself is not being renamed. The JNI names and signatures ("()I", "(I)V", "()F", "(F)V") are also untouched; only the managed side moves.

The interface is declared `partial`, so if any other part of it exists elsewhere, it has to move to the same namespace or it silently becomes a separate type. I still need to check for that. The invoker class appears to be defined in this file, so it follows the namespace automatically. The XPath comments refer to the Java package and should not change.

The same rename has to happen in the logo, compass and scale bar settings interfaces under the matching `Com.Mapbox.Maps.Plugin.*.Generated` names, with their connector strings updated in the same way. Any consuming code or samples that import `Com.QuavaVo.Plugin.*` will need new `using` directives. Any binding metadata transforms that set the managed namespace probably need the same update so a regeneration does not revert this; that still needs a look. Consumers should also be told this is a breaking rename.

For tests, I want a check that every `Register` connector string in the binding assembly resolves: for each connector, the part after the colon and before the comma should resolve to an existing type through `Type.GetType` together with the assembly name. That catches stale strings that the compiler cannot. A search for any remaining `Com.QuavaVo` text in the binding sources is a cheap guard. On a device, a test should set and read back `Position` and one margin through a real attribution settings instance, so the Java-to-.NET path is exercised end to end.